Two local variables in the spin wheel script have misleading names. In the spin loop, the amount taken off the rotation each frame is called "velocity", although it is a deceleration. In GiveReward, the wheel's angle is held in a variable called "num". Both should be renamed to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the spin step, the wheel turns by `rotation` degrees. It then computes 0.02 plus 0.018 times `rotation`, subtracts that from `rotation`, and adds it to `rotateSound`. So `rotation` is the real speed, and the computed value is how much the speed drops this frame. Calling it "velocity" clashes with the comment above it, which talks about slowdown. I'm renaming it `slowdown` to match that comment and the tick comment about accumulated slowdown. In GiveReward, `num` is the wheel's z euler angle, wrapped to 360, moved forward by half a 45-degree segment, then wrapped again. `angle` names it better.

Both are method locals, so nothing outside these methods needs to change. The arithmetic and the order of operations stay exactly the same, so the reward index and the tick timing come out as before. I'm only renaming, not changing any logic. Any test written for the existing behaviour, such as the comment's examples where 350 maps to prize 0 and 100 maps to prize 2, should still pass unchanged.